The Quarerex scene setup script still imports the old RENDABEX.sytaVia namespaces for PlatformHelper, PlayerEvents, Utility, Network.Core and RadialMenu. The shared code is now under RENDABEX.i4MEETING, so these imports no longer resolve. They need updating so the script compiles against the renamed project code.

This script sets up the Quarerex scene. It spawns prefabs, hides the floor after a delay and resets falling players. It pulls its helpers through five using directives under RENDABEX.sytaVia. The shared libraries now live under RENDABEX.i4MEETING, so those directives probably no longer resolve and the file will not compile. The fix is a straight prefix swap to RENDABEX.i4MEETING, keeping the same sub-namespaces. I would rather fix the imports than add aliases or a leftover sytaVia namespace, because the rest of the Quarerex scripts are moving to the new prefix in the same way.

This file needs nothing beyond the imports. Anywhere else that writes a fully qualified sytaVia name, like the chatMessageType parameter in the chat input manager, has to be fixed too. I also still need to check that RadialMenu and Network.Core really exist under the new prefix. The real check is a clean project compile, and opening the scene to confirm the floor hiding and player reset behave as before.